When a legal report contains more than one CARGAS heading, the extracted current-owners block runs on to the last CARGAS in the text. It pulls in charge and later sections that are not ownership data. The extracted titularidad should stop at the first CARGAS that follows TITULARES ACTUALES.

The extraction uses a lookbehind for TITULARES ACTUALES and a lookahead for CARGAS, with Singleline and IgnoreCase, so the dot crosses line breaks. The middle quantifier is greedy, so the match keeps expanding and the lookahead settles on the last CARGAS in the whole text. The existing comment even describes this as spanning to the last CARGAS. In reports where the word CARGAS appears again later, perhaps as a second section heading or in body text (matched case-insensitively), the returned titularidad swallows everything in between.

The smallest fix is to make the quantifier lazy, so the match ends at the first CARGAS after the opening anchor. I'll update the comment to match. Everything else stays as it is: the start still anchors on the first TITULARES ACTUALES, the match is still case-insensitive, and the method still returns an empty string when either anchor is missing, because regex.Match(...).ToString() gives an empty string on no match. One edge case is that a lowercase "cargas" inside the owners text would now cut the block early. That risk did not exist with the greedy match, but I'll leave the anchors alone. A test should feed text with two CARGAS occurrences and check that only the content up to the first one comes back.